When a user changes the province (tỉnh/thành) in a grid row, the district (quận/huyện) value is cleared, but the ward or commune (phường/xã) value stays. This happens for the declaration place, registered household address and contact address. The row can end up with a ward that does not belong to the new province. Changing a province should also clear the ward for that address group, so the user has to pick a valid one again.

In the cell-change handler, each province column (NOIKHAITINHTHANH, HoKhauTinhThanh, DiaChiTinhThanh) follows the same steps. It sets the matching district cell to DBNull, writes the resolved list value back through ConvertProcess.GetValueColumnList, and then calls LoadValueListToRow so the dependent lists are filtered by the new parent. The ward cell for each group (NOIKHAIPHUONGXA, HoKhauPhuongXa, DiaChiXaPhuong) is never reset. After a province change, that cell still holds a code from the old hierarchy. The district is now empty, so nothing ties that ward to the new province, and the stale value can be saved.

The fix is to null the ward cell next to the district cell in each of the three branches, before the lists are rebuilt. This keeps the existing order, where values are cleared and written back first and LoadValueListToRow filters afterwards. A shared helper is not worth it for three pairs of lines. The property names are inconsistent: PhuongXa in two groups, XaPhuong for DiaChi. I'll use each group's own name. Changing a district probably should also clear its ward, but I still need to check whether a district branch exists elsewhere in the handler. A test should change each province and confirm that both the district and ward cells are DBNull, and that cells in the other address groups are left alone.